Point coordinates are read through opaque member names (a, b, c) across the geometry code, which makes bounds and shape calculations hard to read and easy to get wrong. Code should use clear X, Y, Z coordinate names so the intent is obvious.

The bounding-box loop walks every Point3D and widens MinX/MaxX from point.a, MinY/MaxY from point.b and MinZ/MaxZ from point.c. The names say nothing about which axis they carry, so checking that the X bounds really read the X coordinate means trusting a mapping that appears nowhere in this loop. The point types are probably getting readable property names (X, Y, Z). I'm following them here rather than adding local aliases or comments, since those would leave the unclear names in place.

The behaviour must stay identical. Each bound still reads the same component it did before. The only risk is swapping an axis, for example Y for Z. The same renaming reaches other files. Point2D's b and c become X and Y. Helpers like d() and e() become Length() and Normalized(). The ChangeNotifier and Serializer calls get readable names too. A test should check that a known point set gives the expected min and max on each axis.